The dsp2 shot handler misbehaves in a few edge cases. When a reconnection retry fails because Initialize throws, two retry chains can end up running side by side. A ball shot taken with no camera handler set throws instead of being reported. A bounce-back that arrives before any ball shot also throws. A rejected trigger leaves the handler reporting that it is still waiting for a shot, even though that wait has ended. The handler should retry once per failure, report shots without a camera (no spin), ignore early bounce-backs, and report its waiting state accurately.

Today AttemptReconnection starts a background task. The task waits 1 s and then calls Initialize(_fsi). On success it resets _currentConnectionAttempt to 0. On failure it logs and calls AttemptReconnection again. The existing comment says a failed Initialize calls this method itself, which increments the counter. When Initialize throws, it has probably already started its own reconnection before returning false. The else branch then starts a second one, and each later failure can double the chains again. I'll read _currentConnectionAttempt into a local just before Initialize and only retry in the else branch if the counter hasn't moved. That tells apart "failed quietly" from "already handed off to a new attempt" without changing Initialize's signature or its error handling. A moved counter from any other concurrent attempt also means a retry is already under way, so skipping is right there too. I'll update the comment to say this.

In OnBallDataAvailable the shot message is built and then _ion.GetSpinData is called without a null check. With no camera handler set, that throws before OnShotDataReceived, so the shot is lost. The sibling handler is changing to use _ion?.GetSpinData(...) ?? 0f, and I'll do the same here so the shot still goes out with zero spin. The rejected-trigger branch re-arms tracking after 100 ms but never clears IsWaitingForShot. An accepted trigger ends the wait, so a rejected one should too. I'll set IsWaitingForShot to false before the re-arm task starts, which matches the other handler.

The bounce-back path reuses _shotMessage from the last ball shot and mutates its Type, SystemObject and TrackingUsed. The current comment admits that a bounce-back before any ball shot finds no message. When UseBouncebackData is set, that path dereferences null. I'll add a _shotMessage != null check to the condition so such a bounce-back sends nothing. I'll leave the flag logic alone and move the caveat into the outer comment. Inventing a message from the bounce-back data alone would report a shot that was never built, so I'm not doing that.

Tests should cover these cases. An Initialize that throws, and itself reconnects, must lead to exactly one further attempt, not two. An Initialize that returns false without throwing must still retry. A ball shot with no camera handler must raise OnShotDataReceived with SpinRate 0. A bounce-back with UseBouncebackData set and no prior shot must raise nothing and not throw. After a rejected trigger, IsWaitingForShot must be false until the re-arm runs.